The grenade launcher power-up has no visible grenade for the hero's hand to hold and throw. Wielding it should show a grenade in the hand, with the throw leaving from that grenade. It also should not swivel toward the target the way a gun does.

Right now the grenade launcher prefab builds its Weapon through WeaponOn with a TriggerReleased trigger and the GrenadeLauncher id, and nothing more. There is no object in the hand and no primaryAttachment. The muzzel sits wherever WeaponOn puts it, and I believe lookAtTarget keeps its gun-style default, so it aims at the target. Hero.ActivateGrenade parents the grenade to the hand, so I'll instantiate the "Grenade" asset under the weapon object and assign it as primaryAttachment. That gives it something to parent.

I'll reparent the muzzel under that grenade with worldPositionStays false, so the launch point follows the grenade as the hand moves it. I'll set lookAtTarget to false. The hand's throw carries the grenade, and the throw destroys it in the late update, so turning it to face the target there would fight that. The comment should record this. I still need to check that WeaponOn really creates a muzzel before I reparent it. A test should confirm three things: the grenade ends up in the hand, projectiles spawn from its position, and nothing references the destroyed grenade after a throw.